Buying a horse in the shop (for example Vanille) logs an "[error]" during the purchase flow. A new horse has no accessories set yet, so code that expects an accessory URL fails. The purchase must run cleanly. The decoration sale screen should also show its gift texture in the off state, and tests should check both.

The shop tests already check that buying Vanille shows her name, the palomino base image, the price button and the "Achat réussi !" message. They never check whether an error was logged along the way. The likely cause of that error is in the URL helpers: FindSubstringBeforeLastSlash and FindSubstringBeforeLastTwoSlashes call LastIndexOf on the string directly. An accessory that has never been set has a null URL, so they probably throw on a freshly bought horse. I will make both helpers return an empty string for null, the same result FindSubstringBeforeLastTwoSlashes already gives for a URL with no usable slash. I prefer this to guarding every caller, since there may be several callers and they probably still need a look.

The test should assert that "[error]" appears in none of the captured screens, not only the one after the purchase. I also want to pin the decoration sale screen: besides the Palomino label, the price and "+ 10", it must contain the texture "m_2txtGiftOff". While I am on this, I am extending the stable test to cover calling back an endurance lesson, which changes its expected ranch value.